When a task is scheduled at target times, a list such as "7:00,8:00", or one written with full-width colons or commas, is read as a single time. The run check, however, treats it as several times, so the computed next run time disagrees with when the task actually runs. Also, when a target-time row has no next time yet, the service fills in its last run time as "now" even though the task never ran then. Target-time lists should be read the same way everywhere, and the recorded last run should stay truthful.

The parser that builds the list of HourMinuteSecondEntity values from executeTargetTime splits only on spaces, through UtilForList.ToList(executeTargetTime, " "). The existing comment already admits that "7:00,8:00" becomes one item here, while the run check accepts it as several. I want the two paths to agree. So I first normalize the string: full-width "：" becomes ":", full-width "，" becomes ",", and spaces become commas. Then I split on ",". Mixed separators and doubled separators yield empty entries, and the loop already skips those with IsNullOrEmpty. That still deserves a test, along with a mixed input such as "7:00，8:00 9:00" yielding three times. I should probably confirm that the run check really normalizes the same characters.

In the loop that fills in missing NextExecuteTime values, every row without one currently gets currentTime as its last execute time. That is right for interval rows, whose next time is counted from the last run. For a target-time row, though, it makes up a run that never happened. So when ExecuteTargetTime is non-empty, I pass an empty string instead and only set the next time. A test should check both things: an interval row gets its last time written, and a target-time row's last time stays empty after the first tick.